The speed lines under the gameplay camera should stream steadily while the hero flies fast and stop cleanly when he slows down or the hero switches them off entering a rift. The Launch checks for the Gameplay scene should also confirm that this speed-lines object is present, so that a broken or missing setup is noticed early.

The Launch table already walks the Gameplay root and pulls the components the round relies on: the Main Camera's tk2dCamera, Shaker and Cameraman, then Debrief and GameHelper. SpeedLinesGen is being reworked to drive a ParticleSystem it fetches in Awake, instead of instantiating a "MainCharEffects/speedLine" puppet every few frames. That makes it depend on scene setup: a "SpeedLines" child under the camera carrying the component, and probably a ParticleSystem on the same object. I want that checked at launch like the other pieces, so I add camera.Find("SpeedLines").GetComponent<SpeedLinesGen>() beside the camera's other lookups and extend the comment to mention the speed lines.

If the child is missing, Find returns null and the lookup throws, which is the loud failure I want. A test should load Gameplay and confirm that the check passes. That check does not confirm the ParticleSystem itself, which still needs a look in the scene.